The workflow manager still serializes remediation configuration through the old extension-method helpers, while the rest of the codebase has moved to the shared JSON parser in the common library. Building a Keep remediation during import should produce its configuration the same way, so serialization stays consistent and the old helpers can be retired.

When an imported remediation is turned into a Remediation entity, the code sets Configuration to an empty KeepRemediationConfigDto and calls the Serialize extension method on it, with a null-forgiving operator on the result. The same handler maps HandlingType so that PassThrough and Block become Quarantine, and that mapping stays as it is. Other services, such as the one that updates move/copy remediations, are switching to JsonParser from jalridex.mdcs.common. This spot would otherwise keep depending on the old helper.

I'll import jalridex.mdcs.common and call JsonParser<KeepRemediationConfigDto>.Serialize with a new KeepRemediationConfigDto and null as the second argument. Passing null probably selects the default serializer options. The result can still be null, so I keep the null-forgiving operator. A test should check that an imported remediation gets a non-null Configuration that deserializes back into a KeepRemediationConfigDto. It should also check that PassThrough and Block still map to Quarantine.